The shared coupon enums (discount type, jump type, status and discount unit) are being renamed to a single naming scheme across the project. The new play-together coupon code still uses the old member names, so it stops compiling once the enums change. It needs to follow the new names without changing behaviour. Free coupons should still sort first when price and expiry tie. Song-request coupons should be filtered the same way. Thresholds in non-fire-coin units should still be scaled by 100, and labels should come out the same. Players should see no difference in which coupons are offered or what they save.

The coupon helper in ZalneRel.NewPlayTogether relies heavily on the coupon enums. The sort comparer returns -1 to put a gratis coupon ahead when price and expiry tie. GetVaildCouponListAsync keeps only play-together coupons with enabled status whose ValidTime < now and ExpireTime > now. It accepts gratis coupons at any price. For-money coupons are checked against FullMoney, where -1 means no minimum. If the unit is not fire coin, FullMoney is multiplied by 100 before the comparison. The discount calculation and the label builder branch on the same members. All of them name members such as CouponDiscountTypeGratis, CouponDiscountTypeForMoney, CouponJumpPlayTogether, CouponStatusEnable and CouponDiscountUnitFireCoin.

The enum members are moving to short prefixed names: Cdt for discount type, Cjt for jump type, Cs for status and Cdu for unit. The older PlayTogether code is switching to the same scheme, to CdtZhekou, CsNormal and CduYuan. So I map each old reference here to its counterpart. Gratis becomes CdtTiyan, for-money becomes CdtDikou, CouponJumpPlayTogether becomes CjtPlayTogether, CouponStatusEnable becomes CsNormal, and the fire-coin unit becomes CduFeng. These pairings match the meaning of each member (free trial, deduction, fire coin). Still, I need to confirm them against the enum definition, not trust the names alone.

I could keep the old names alive as obsolete aliases inside the enums, which would avoid touching this file. But that leaves two spellings for every value, and the other callers are already moving to the new ones. One vocabulary everywhere is easier to read and to search, so I rename in place.

The real risk is a silent change in meaning, since the code compiles either way. If the underlying numeric values of the renamed members shifted, coupons stored or sent by the server would land in different branches. For example, a fire-coin threshold could suddenly be scaled by 100, or a gratis coupon could lose its place at the front of the sort. I need to check that each new member carries the same value as the old one. I also need to check that CsNormal really means what "enable" meant. The strict window bounds, the FullMoney == -1 rule and the ×100 scaling all stay as they are. Any other file that still uses the old names has to move too, probably including serialization or config code.

Tests should pin down several behaviours. A coupon exactly at ValidTime or ExpireTime is excluded. A gratis coupon passes at price 0 and gets an empty label. A non-fire-coin deduction coupon with FullMoney 5 is accepted at 500 and rejected at 499. A FullMoney of -1 is always accepted. A fire-coin coupon is compared without scaling. On a price and expiry tie, the gratis coupon sorts before the deduction coupon.